The hardware info dialog in the QuadSensor Configurator is too narrow for its content: the text in the hardware label is probably cramped or cut off. The dialog should open wider, with the OK button still sitting in the bottom-right corner.

The form's ClientSize is 284 by 168. bnOK is placed at (197, 133) with size 75 by 23, anchored Bottom | Right, so it ends 12 pixels from the right edge and 12 from the bottom. I need the form wider, and I keep the height at 168. I'm widening ClientSize by 96 pixels to 380 rather than letting AutoSize or a resize at runtime handle it. A fixed designer size keeps the layout predictable and leaves the rest of InitializeComponent alone.

The anchor only moves the button when the form resizes at runtime. The designer writes absolute coordinates, so I move bnOK's Location by the same 96 pixels to (293, 133). That keeps the 12-pixel right margin. I still need to check whether lbHardware is anchored or sized to use the extra width, since that probably decides whether the text actually gets more room. When checking the result, confirm the button stays fully visible at the bottom-right and the label text is no longer cut off.